When the platform has no processor overdrive aspect, applying platform overclocking settings fails. Toggling platform overclocking on or off, or changing the processor overclocking control or enabled state through the client settings, dereferences the missing processor aspect and throws. The apply step should still succeed on such systems. The platform-level state and the client copy should be updated as they are today. Only the forwarding to the processor aspect should be skipped when no such aspect exists. This matters because machines without a processor overdrive aspect currently cannot change platform overclocking at all.

Right now the apply logic treats SCPUOverdrive_ as always present. In the branch that turns platform overclocking on, it reads SCPUOverdrive_.OverdriveSettings.CountOfOverdrivedSettings.Current to decide whether to set clientS.BrateVanEnableCOD.IsEnabled.Requested to true. It then clears SCPUOverdrive_.DisableOD.Want.Requested. The off branch forces the client copy's IsEnabled to false and sets DisableOD.Want.Requested to true. Later, whenever the Control or IsEnabled values differ between S and clientS, the code copies the value into S and also into SCPUOverdrive_.EnableCOD. It also sets bNeedSyncCOD. If SCPUOverdrive_ is null, every one of these spots throws a null reference, so the whole apply aborts.

I want to guard each access instead of returning early or wrapping the block. The writes to S and clientS, and the bNeedSyncCOD flag, still carry meaning without a processor aspect. The later "Sync up control to all device overdrive5s" step should probably still run. An early exit would skip all of that. So each access to SCPUOverdrive_ gets its own null check, and the surrounding state changes stay unconditional.

In the on branch, I combine the null check with the count condition using a short-circuit AND. When the aspect is missing, the client copy's IsEnabled is simply left unchanged, which matches the existing comment for a count of zero. The off branch still forces clientS IsEnabled to false in every case, so the later comparison still updates S.BrateVanEnableCOD.IsEnabled. Only the forwarding to the processor is skipped. bNeedSyncCOD is still set when values change. Whatever consumes it should be checked for its own dereference of SCPUOverdrive_, since I only guard the places in this block.

Tests should cover applying with SCPUOverdrive_ null, with platform overclocking switched on and also switched off. Both should run without an exception and leave S.BrateVanEnableCOD matching the client values. A test with Control or IsEnabled changed and no processor aspect should show S updated and bNeedSyncCOD set. With the aspect present, behaviour should not change: DisableOD and EnableCOD are still forwarded, and IsEnabled is re-enabled only when the count of overdriven settings is above zero.